Message dispatch treats dialogs and the other program windows as two separate kinds. The main window needs a second branch for the dialogs, and a new window type would need its own branch too. Every program window, dialogs included, should receive messages through one common path so dispatch stays simple and nothing gets missed.

Right now DispatchMessages walks Application.OpenForms and checks each form against up to two types. If it is a TForm it calls that form's DispatchMessage. Otherwise, if it is a TEditorForm, it calls TEditorForm's own DispatchMessage. The second branch exists only because TEditorForm derives straight from Form and declares a DispatchMessage of its own. I'll make TEditorForm derive from TForm instead. Then the TForm check already reaches the dialogs, the else-if branch can go, and the summary should say "every open TForm" without listing dialogs separately.

TEditorForm should stop declaring DispatchMessage and Actualizar, because TForm probably supplies both as virtuals and keeping them would hide them. I still need to check that TForm's signatures match, so that subclass overrides such as TTablaCobros bind to TForm's methods. I'll also update TForm's summary. A test should confirm that an open TEditorForm subclass receives a message exactly once.